The port class in telvenia.io has many methods that store a result in a local variable only to return it or pass it on at once. Examples are the event-args objects in both OnReceiveData overloads, the byte array from m_comp.GetBytes in the string send methods, the buffer in SendAndReceive, and buff in ReadCore, which is first set to null. These temporaries add lines without adding meaning and make the methods slower to read. The same tidy-up is going on in the neighbouring io classes. The wanted outcome is shorter, more direct code with exactly the same behaviour, the same return values and the same events raised.

In this class, several methods build a value, name it, and use it on the next line and never again. Both OnReceiveData overloads construct an hwPortReceiveDataEventArgs into respondDat and then invoke ReceiveData with it. The string-expression overloads of Send and SendAndReceive convert with m_comp.GetBytes into cmd and forward it. The ranged SendAndReceive stores the result of SendAndReceiveCore in buf just to return it. ReadCore declares buff as null at the top, does not touch it during the polling loop, assigns GetBuff() after ReceiveToBuff(), and returns it. None of these names carry information the called method's name does not already give.

I will inline each one: construct the event args inside the ReceiveData call, pass m_comp.GetBytes(_expression) straight to Send or SendAndReceive, and return SendAndReceiveCore and GetBuff() directly. The order of evaluation does not change. In ReadCore, ReceiveToBuff() still runs before GetBuff(), and the early return of null when m_dev is not open stays. In the first OnReceiveData, ReceiveBytes() is still called only when a handler is attached. The else branch that calls m_dev.DiscardInBuffer() is left alone. I am keeping receivedData as a named local there, since it reads clearly and the aim is only to drop pure pass-through variables, not to compress everything. I am also not touching the empty-string guards or the clamp of cnt to _count.

There is no real edge case to worry about. Each removed local was read exactly once, and apart from buff's initial null it was assigned exactly once, with nothing between its last assignment and that read that could observe or change it. Null results still come back as null. The same edit pattern is being applied in the sibling io files, such as WriteToFile's timestamp, Check's Peek(), the Open overloads and the file helpers, so this class should match them. Those other edits are separate.

A test only has to confirm that behaviour did not move. It should check that a subscriber to ReceiveData gets the same bytes, timeout and command data, that Send and SendAndReceive with an empty string still return false and null, and that ReadCore on a closed port returns null.